The main paint form no longer builds against the current enum and options-panel definitions. Its designer setup and its option-sync handler still refer to value names that the enums do not define, and they read the options panel through accessors it no longer exposes. The form should start the canvas with sensible defaults: pen tool, black on white, one-pixel lines, outline fill, 1x zoom and an opaque background. Every option chosen in the left toolbar should carry over to the canvas, and the text tool should keep forcing its fixed zoom setting.

The enums now carry paint meanings. Alignment holds eraser sizes, FileFormat holds line widths, BorderStyle holds zoom levels, ScrollMode holds spray densities, LogLevel holds rectangle and ellipse fill styles, and MenuCommand holds brush shapes. This form still initialises m_paintControl with names such as MenuCommand.LW2, Alignment.EW1, FileFormat.Hollow, Tool.FreeHandDraw, LogLevel.N, ScrollMode.Light, ViewMode.Horizontal and BorderStyle.Small. None of those appear among the members the enums define. The sync handler has the same problem: it compares against Tool.String and calls OptionsPanel.Zoom(), Fill(), Shape() and the other accessors as getters and setters. So the form has to be brought in line with the vocabulary and accessors the rest of the code now uses.

For the designer defaults I pick the value each enum means as its starting point. That gives MenuCommand.RoundMedium for the shape, Alignment.Small for the brush size, FileFormat.Width1, Tool.Pen, LogLevel.Outline, ScrollMode.Small, ViewMode.Opaque and BorderStyle.Zoom100. Most of these match the field initialisers in PaletteControl, so the canvas and a fresh panel start out agreeing. The dot size is the exception. The panel starts at Medium, while I give the canvas Small, and the palette's own comment notes that ResetDefaults moves it to Large. That mismatch needs a look rather than an assumption that the values line up. ToolPanel also starts on Tool.Pen, so the initial tool is consistent.

In the sync handler, the canvas setters keep their names, Zoom, Fill, Shape, BrushSize, SprayDensity, LineWidth and Background, but the panel side has to use its own accessors. I map Fill to GetFrameStyle, Shape to GetSymbol, BrushSize to GetDotSize, SprayDensity to GetDotPattern, LineWidth to GetLineThickness, Background to GetLayout and Zoom to GetZoom. The text tool check becomes Tool.Text, and the forced value goes through SetZoom with BorderStyle.Zoom100. I could rename the canvas methods to match the panel instead, but that would ripple into the canvas and its other callers, which is a larger change than this needs. The types already line up: each getter returns the same enum the matching canvas setter takes, so the compiler will catch a wrong pairing.

BorderStyle is written with global:: because the form sits in BrateVik.Paint, where it could otherwise resolve to the WinForms type. I keep that qualifier. I still need to confirm that the panel really exposes GetZoom, SetZoom and the other Get accessors under those names, and that ViewMode defines Opaque.

A test should create the form and check the canvas's initial settings against the values above. It should then select the text tool and confirm that the panel's zoom is reset to Zoom100 before it is copied. For each other option, it should check that a value changed in the panel arrives unchanged on the canvas.